Several network calls take the stored user id (and, at login, the user name), encode it to UTF-8 bytes, and decode it straight back before logging or sending it. The JSON parsing also builds a throwaway `MYJSON` object first. This dead code makes the request routines harder to read. The cleanup should keep the logged values, URLs and parsed results exactly as they are now.

In `TransactionHeart` I read `user_id`, turn it into a UTF-8 byte array, and decode that array back into `send_id`. Nothing uses `send_id` except the log call, and the URL already uses `user_id` directly. A UTF-8 encode followed by a decode gives the same text for ordinary ids. Well-formed strings come back unchanged, so dropping the round-trip and logging `user_id` should not change behavior. It would only differ for ids with unpaired surrogates, which are unlikely for a user id. The `new MYJSON()` before `JsonUtility.FromJson` is overwritten at once, so I declare `info` straight from the parse.

The same pattern appears in the other transaction, login, item-fetch and rank-parsing routines. I'm cleaning them all together so they stay consistent. In the login routine, the escaped values change from `send_id` and `send_name` to `user_id` and `username`. Once no `Encoding` use is left in `TransactionManager`, its `using System.Text` can go. A check should confirm that the request URLs and the parsed `info.num` written to "heartpoint" are identical to before.